Importing spreadsheets or delimited text into the data source, and pasting items, can crash the app. An Excel file with an upper-case extension such as ".XLSX" is not recognised. A text line with more fields than the table has columns throws. A paste check with no open document fails. These inputs should be handled quietly instead of crashing.

Today the Excel import switches on the raw result of Path.GetExtension(ConnectionString). Only ".xls", ".xlsx" and ".xlsm" are matched, and the match is case-sensitive. So "Data.XLSX" falls through with reader still null, and reader.AsDataSet() then throws. I'll lower-case the extension with ToLowerInvariant so it matches regardless of case. I'll also add a default branch that closes the stream and returns. Any other extension then leaves the import quietly instead of dereferencing null. I could map the other extensions to a reader instead, but guessing a format is worse than doing nothing.

In the text import, the row loop runs to arrLen and writes dr[i]. A line with more fields than table2 has columns indexes past the row. I'll stop at whichever of the two counts is smaller, so extra fields are dropped rather than throwing. The paste check walks CurrentActivatedPaintDocument.DrawArea.items with no null check. With no active document, I'll return true so the paste is refused. Tests should cover an upper-case extension, an unknown extension, an over-long line, and a paste with no document open.